Resetting game data from the save-hack screen leaves several stats behind: missions attempted, green and orange missions completed, bonus coins collected, drift time, jump time and the missions-passed-without-fail streak. A reset should return every tracked stat to a fresh-install state.

The reset routine currently sets TotalCarWrecks, FastestMissionCompletion, TotalMissionsCompleted and FastestSpeedDriven back to their starting values, then moves on to the achievements. The other counters PropertyManager tracks are never touched. After a reset, the stats screen still shows old attempt counts, drift and jump totals, and the streak. A streak that is never cleared probably also keeps moving toward any achievement tied to it. I'll zero the integer counters, set the two time totals to 0f, and put these next to the existing resets. The streak goes through the existing ResetMissionsPassedWithoutFail rather than a direct write, because it is exposed through methods (Inc and Reset) and may keep state the setter pattern doesn't cover.

The test should fill each of these values with non-zero data and bump the streak several times before tapping ResetGameData. It should then check that the stats screen reads "MissionsPassedFailed: 0/0" and that the green, orange, bonus-coin, drift and jump totals are zero. It should also check that one more IncMissionsPassedWithoutFail counts from zero and not from the old streak.